Reading parameters back from the device breaks when a value contains backslashes. A value that ends in a backslash, such as a Windows path like C:\new\, makes the reader lose track of where the value ends, so it and the next parameter come back wrong. An escaped backslash followed by "n" also turns into a newline. Any value the device stores should read back exactly as it was written.

The value parser finds the closing quote by repeatedly searching for the next quote and skipping any that has a backslash right before it. This breaks when the value itself ends in an escaped backslash. The wire then shows two backslashes before the real closing quote. The loop sees one backslash, treats the quote as escaped, and runs on into the parameter name. What matters is whether the run of backslashes before a quote is odd or even. So I count that run, by comparing the quote's index with the length of the prefix after TrimEnd('\\'), and keep searching only when the count is odd. An even count, including zero, closes the value.

UnEscape has a matching ordering bug. It does chained Replace calls, with \n and \r first, and a backslash pair followed by n loses its second backslash to the newline replacement. No order of Replace calls fixes this, so I switch to a single left-to-right Regex.Replace. It consumes each backslash together with the one character after it (backslash, n, r, double quote or single quote). Other sequences pass through unchanged. I need to check that System.Text.RegularExpressions is imported in this file. The test should round-trip Escape(@"C:\new\") as one parameter followed by another. That shows the value comes back intact and the next parameter still parses.